The connector code that sets up the connection semaphore and writes buffers into shared memory has leftover structural noise that makes it harder to read than it needs to be. The semaphore setup sits inside a bare block that adds a level of nesting and serves no purpose. The write loop has a stray empty block around a single call. The part count is computed with a redundant cast spread over three lines. I want this tidied so the logic reads plainly and is easier to review, with no change in behaviour.

Right now the connection semaphore setup is wrapped in an anonymous brace block. Inside it, `_connectionSemaphore` is checked against `IntPtr.Zero`, then `Win32.CreateSemaphore` is called, and a switch runs on `Marshal.GetLastWin32Error()`. Case 0 takes the semaphore with a zero timeout and sets `IsClient = false`. Case 183 calls `signIn()`. Case 5 reports access denied. Any other code goes to the generic error path. The outer braces create a scope that declares nothing of its own, since `lastError` is declared inside the `if` body, so the braces do no work. They just push the whole switch one indent deeper.

The fix is to drop the bare block and make the `if` the top-level statement, keeping every case, call and argument the same. The one thing I need to watch is `lastError`. It stays inside the `if` body, which is still a scope, so it does not leak into the rest of the method. I should still check that the method declares no other `lastError` that the new scope would now conflict with, because the compiler would flag that.

In the write routine, `remainingParts` is built from `(int)(remainingData) / _sharedDataSize`. `remainingData` is already an int taken from `buffer.Size`, so the cast and parentheses do nothing, and writing it as a plain division gives the same result. Later, the `writePart` call sits inside an empty block, with a blank line that has trailing whitespace before it. Unwrapping it keeps the assignment to `writtenInPart` and the abort check after it exactly as they are. I'm deliberately not touching the loop logic itself: the `count` choice, the `% _sharedDataSize` adjustment and the abort condition all stay as they are, since this is cleanup and not a change to behaviour.

No other file needs to change. A test should confirm that behaviour is unchanged. The first instance to create the semaphore should become the server, and a second instance should go through `signIn()` and become a client. Buffers smaller than, equal to, and several times larger than `_sharedDataSize` should still produce the same part counts and written bytes as before.